Restoring an archived project under a new project number (KABRA710) is only checked for its positions in KABPOS. The archive also carries cost types, cost units, allocations, invoice rows, notes, measurement sheets, bidder and award data and more. A column that is dropped when the archive is written or read back can go unnoticed. KABPRA's LSTAND is one suspect. The copy under the new number should match the archived project row for row in every table the archive holds, and the archived project should stay as it is.

The test today creates the project, puts one position into KABPOS and runs two sessions. KABAR700 marks the row "B02T" in the PRANZ grid and presses F8. KABRA710 marks archive rows whose BEZ contains "B02T_", sets PROJEKT to "B02N" and presses F8. It then checks that KUBEZ1 was copied into KABPRO, that the new project has exactly one position "Beton" with 12.5, and that the old project still has one position. Every other table the archive writes goes through unchecked.

That gap matters. The archive writer and reader in ARCHIV go column by column. A missed column, like LSTAND when KABPRA rows are read back, only shows up in a test that fills that column and compares it after the round trip. The temporary archive file is written through a StreamWriter whose line ending follows the platform. Under Mono that is probably not the CRLF the reader expects, so I set it explicitly. Both fixes need a test that actually reaches those tables.

Writing a separate assertion per table would be long and would drift from the insert data. I'd rather drive the test from one table of entries. Each entry holds a table name, a column list and a value list. The loop deletes old rows for both B02T and B02N, inserts every entry under B02T, and after the restore dumps each table for both numbers, ordered by its column list. Values are trimmed, since the CHAR columns come back padded. One equality check over the joined text then shows every difference at once. KABPRA and KABMED get two rows each so that more than one row per table is covered. That means the deletes have to run over distinct table names.

Some edge cases need care. KABPRZ has to be left out of the comparison, because after a restore its DATEN holds the archived record rather than what was inserted. KABPRO is keyed by NUMMER, not PROJEKT, so the B02N row there is deleted separately. Old zips matching "B02?_*.zip" in the archive folder still have to be removed first, or the ARANZ grid could offer a stale archive. The final check that the source project still has a single position stays.

The UI steps also need tidying. Marking and pressing F8 become separate posted steps, since dialogs opened inside a tick go unanswered. In KABRA710 I move focus to F8 before clicking, because the typed project number is probably only taken over when the field is left. The two hand-written marking loops become one small helper that marks a row by a column value. It must still match "B02T" exactly in PRANZ and also match archive names that merely contain "B02T_" in ARANZ, so its matching rule needs a look.

Finally, Sitzung becomes Friend instead of Private so other test classes can drive a program the same way, for example opening KABDT111 before an import. The test should pin down that KUBEZ1 is copied, that every listed table except KABPRZ has identical content under B02T and B02N, and that the archived project keeps its one position.